When the device has no internet connection, the screen shows a warning and is supposed to close itself afterwards. The close currently runs from a background timer thread, and the timer keeps firing repeatedly and is never cleaned up. The screen should close exactly once, on the UI thread.

With no connection, the activity raises a five-second warning through ViewModel.OnAlertMessage and then starts a System.Timers.Timer with a 5000 ms interval whose Elapsed handler calls ViewModel.CloseViewModel. AutoReset defaults to true, so the timer keeps firing every five seconds and calls CloseViewModel again each time on a pool thread. Nothing stops or disposes it. Closing a view model probably touches navigation or the activity, and that belongs on the main thread. The repeated calls against a view that is already gone are also likely to misbehave.

I'll set AutoReset to false so it fires once. Inside the handler I dispose the timer and marshal the close with the activity's RunOnUiThread. I'm keeping the timer rather than switching to a Handler postDelayed, which keeps the change small. A test should check that CloseViewModel runs exactly once, on the UI thread, about five seconds after the warning.